The Gmail contact lookup builds its own web proxy from the proxy settings, so this logic now exists in two places. The proxy setup for SMS service calls should live in one place, with the Gmail lookup reusing it, so the two cannot drift apart.

Today the ServiceSms setup checks whether a proxy is configured. If one is, it builds a NetworkCredential from the user name and password, creates a WebProxy from the IP and port, attaches the credentials, and assigns it to smsMaster.Proxy. The Gmail contacts code in another file repeats this as a one-line object initializer to set serviceSms.Proxy. Having two copies means a later fix to one, for example to how credentials are applied, could miss the other.

I'll move the construction into an internal static helper on ServiceSms that takes ProxySettings and returns the configured WebProxy. The existing method will just assign its result when proxy is not null, and the Gmail call site will use it in place of its inline version. A static helper suits this better than an instance method because the Gmail code only holds a ProxySettings. Both callers already skip the call when the settings are null, so the helper doesn't need to handle null. Behaviour should stay the same. A test should check that the returned proxy carries the given address, port, user name and password.